The getters and setters on the rensato.rxw block-like object are broken. Insert units, any-scale, explodable, reference ratio, without-reference, colour-by-layer, show-invisible and the remaining read accessors all open the object successfully, but then never act on it. Reads return values that have nothing to do with the drawing, or fail outright, and writes are silently lost or fail. Every accessor should read from and write to the object it just opened. Callers rely on these properties to inspect and change block settings, so as things stand that whole surface is unusable.

Every accessor in this class follows the same pattern. It declares a local `IntPtr handle = IntPtr.Zero`, calls `openData` with `OpenMode.ForRead` or `OpenMode.ForWrite` and passes the handle by ref, and returns a default if that call fails. The defaults are `kUnitsUndefined` for insert units, `false` for the flags and `1.0` for the reference ratio, and `0u` appears as the early return in the last getter. If the call succeeds, the accessor calls a native helper on `Module1`, such as `eya`, `exz`, `exy` or `exs`. The helper names are unclear, but each one takes the target object as its first argument. Every call site passes the literal `0L` there, so the helper is given a null object no matter what `openData` just opened.

That is the whole bug. The open step works and the handle is filled in, but it is then ignored. A getter is asking native code to read a property of nothing, which at best returns garbage and at worst faults. A setter never reaches the entity it was meant to change. `openData` on `RxwEntity` opens the object through `CadHost.Host.Open` and stores the `DBObject`'s `UnmanagedObject` pointer in the ref parameter, so the value I need is already sitting in `handle` at every call site.

The fix is to pass that handle to each native call, cast to the pointer type the helpers expect. That cast is `(OdDbObject*)handle` in every case. It is an explicit `IntPtr`-to-pointer conversion, and the methods are already `unsafe`, so nothing about their signatures changes. I considered adding a small helper that opens the object and returns a typed pointer, so the open-and-cast is not repeated sixteen times. But `openData` is already the shared primitive, and the companion reference class gets the same treatment: there the `null` arguments become `(ipRxInternalReference*)objId`. Keeping the two files in the same shape is worth more than saving a few characters per call site. The fix stays at the call sites, and the surrounding control flow, open modes and defaults are left exactly as they are.

On edge cases: when `openData` returns false, the handle stays `IntPtr.Zero`, and every path already returns its default or skips the write before reaching the cast. So a null pointer can no longer reach native code through these methods. The method that opens `ForRead` and calls `exg` with `false` keeps that mode and argument. I am only changing what object it targets, and I am not changing what it does. Setters open `ForWrite`, which is what the native setters probably require, and getters open for read. Those modes are already correct. One thing I still need to check is how the opened `DBObject` is released or closed after these calls. That lifetime is owned by `openData` and the host, and this change does not touch it.

Other code has to change with this. The base `openData` overloads need to exist on `RxwEntity` and fill the handle. The `OdDb.OpenMode` overload forwards to the `OpenMode` one, so both call styles in this project resolve to it. The sibling reference wrapper needs the same substitution of the real handle. I should also grep the rest of the rxw wrappers for any remaining `Module1.*(0L` or `(null` first arguments, because the same mistake probably exists elsewhere.

A test should use a real block object in a database. It should set each property through the wrapper, read it back, and assert round-tripping: insert units, any-scale, explodable, reference ratio, without-reference, colour-by-layer and show-invisible. It should also check that the value is visible when the object is read natively, outside the wrapper. A second case should use an id that cannot be opened and assert that each getter returns its documented default and that each setter does nothing, without faulting.